After buying blue timer upgrades in the Skins shop and restarting the game, the blue timer bonus goes back to its default, while the red one is kept. Purchased blue upgrades should carry over between sessions, so players don't lose what they paid for.

When StoreData loads saved values, it reads LvlRed, LvlBlue and RedTimePlus from PlayerPrefs, but never reads BlueTimePlus. A comment there even states that BlueTimePlus keeps its default. So the blue upgrade level is restored, but the time bonus it should bring is not. Whatever is shown or applied as the blue timer after a restart starts from the default value. The fix is to read BlueTimePlus back the same way RedTimePlus is, with PlayerPrefs.GetFloat, and to drop that comment. I prefer this over recomputing the bonus from LvlBlue, because the saved float is already the source of truth for the red side and I want both sides to behave the same way.

The test should start with enough coins and buy the blue skin upgrade three times. It should then start again without clearing prefs, reopen Skins and click ButtonSkin2. Finally it should check that the BlueTimer text reads 4.7 and that the stored BlueTimePlus float equals 4.7. That proves the value survived the restart and was not reset.